The track-picker window works, but its code is hard to read: names such as `objF`, `dicSortA`, `testa`, `TreeCategoryDrs`, `ii` and `tBox1` say nothing about their purpose. The confirm handler also builds a list that it throws away at once, and the selection handler checks for null twice. I want this window tidied so the next person can follow it easily. Give things meaningful names and drop the redundant steps. Nothing the user sees or gets may change: the same rows, the countdown label, auto-confirm and the selected track ids passed back on confirm.

The window stores the object it is given in a field named `objF`, from a constructor argument named `dicSortA`. Later the list-filling code casts that object to an ordered sequence of string-to-int pairs. It adds one `StudentInfo` per pair, with a running index, a "轨道" label, the value minus one and the key. If the cast fails, the list stays empty. I'll rename the field and the constructor parameter both to `dicSort`, which says it holds the sorted dictionary. Because the names now collide, the assignment has to be written as `this.dicSort = dicSort`. Inside the loop, `TreeCategoryDrs` becomes `tracks` and `ii` becomes `num`. The row contents, the minus one and the null-cast fallback all stay as they are.

The cast currently spells out `System.Linq.IOrderedEnumerable` and `System.Collections.Generic.KeyValuePair` in full. I'd like to use the short names. `List<int>` already appears unqualified, so the generic collections namespace is probably imported. I still need to look at the file's using directives for System.Linq and add one if it's missing, or the short form won't compile.

The countdown method `testa` is what the `ShowRunZTDelegate` wraps. It writes " 确  定" plus the remaining seconds into BT01's content. Naming it `ShowRunZT` ties it to its delegate. The one call site, the `BeginInvoke` in the timer path, has to change with it, and I should search the project for any other reference to `testa`. It is private, so probably there is none. The value is still passed to `BeginInvoke` before `timeDJS` is decremented, so the number shown doesn't change.

In `Button_Click`, a fresh `List<int>` is created and then immediately replaced by `selectUid`. So `MyEvent` already receives the `selectUid` instance itself, not a copy. Passing `selectUid` directly is exactly the same behaviour. I'm deliberately not adding a copy here. That would be a behaviour change, and any subscriber that relies on holding the live list would see different results. In `ListView01_SelectionChanged`, the inner `infox != null` check repeats the outer one, so one check is enough. The isReady handling that stops auto-confirm isn't touched. In `CheckBox_Click`, `tBox1` becomes `checkBox`. The tag parsing and the add on checked stay as they are, and so does the rest of that branch.

Since this is meant to be behaviour-neutral, a test should pin down what the user sees. Given an ordered sequence of pairs, the ListView should get rows numbered from zero, with Score equal to value minus one and the key as the text. A non-matching object should leave the list empty. The button's content should show the countdown number before the decrement. Confirming after checking some boxes should raise `MyEvent` with those uids, and with the same list instance held in `selectUid`.